The scene-building code is harder to read than it needs to be. The trigger list is declared with fully qualified generic collection names. The HUD comment says only that the texts are seen by NewUICam. It gives no hint that training mode hides some of them, and that it relies on their tags and the names of their parent groups. Someone renaming those objects could silently break training.

Today GameScene keeps its triggers in a static list declared with the full System.Collections.Generic namespace spelled out twice on one long line. Importing that namespace at the top of the file lets the declaration become a plain List of GameTrigger. The behaviour stays the same.

The bigger need is the HUD comment. The score and combo labels are built under groups named "Score" and the like, and they are tagged through Tagged. Training mode depends on both. Initializator hides the tagged score and combo texts, and GameControllerTraining.Start probably looks up the groups "Score", "Combo" and "HighScore" by name. I still need to confirm that against those classes before I write it down. Nothing in this file currently warns that renaming a group or dropping a tag breaks training, so the comment should say so right where the objects are created. A runtime check would catch it later, but a comment at the creation site is the cheapest guard. Since only the using directive, a declaration and a comment change, no test is needed.